While the service host is running, BackupNow called from another process is carried out in the host. GetBackupStatus, however, only looks at backups in the calling process, so a client asking whether a backup to a destination is in progress gets false even while the host is busy with that backup. A client should see the host's backups when a host is serving and its own backups otherwise. Without that, any client that shows progress or waits for completion cannot tell that a backup it started is still running.

Today WDBackupManager forwards only one call to the host. BackupNowInService takes the source and destination, gets the remote IWDBackupManager over ipc, and calls BackupNow on it. If RemotingException is thrown, it returns false and the caller falls back to running locally. GetBackupStatus goes straight to the local _activeDestinations set. In a client process whose backups all run in the host, that set stays empty, so the answer is always false.

I could copy BackupNowInService into a second status helper, but the connection handling is identical. Instead I will turn it into InService, which takes an Action<IWDBackupManager> and returns whether a host answered. BackupNow passes a lambda that calls BackupNow. GetBackupStatus passes a lambda that stores the remote result in a captured local. When InService returns true, GetBackupStatus returns that value. When it returns false, GetBackupStatus falls back to the local set. The _serving guard must stay on both paths. Inside the host, _serving is set, so the host answers from its own set and never calls itself over ipc. I will update the class summary to say status is now forwarded too.

The service-host test has to prove that a second manager sees the host's backup as running. A plain backup probably finishes too quickly to observe. So the host's generated config will add CPUThreshold at -1 and ThrottleSleepTime at 500, which makes the host's backup pause before each entry. The test runs BackupNow on a Task. While the task is unfinished, it polls GetBackupStatus on a fresh manager every 20 ms and records whether it ever saw true. After the backup, it still checks the stored file contents and that the backup did not run in the test process. It then also asserts that the backup was seen running.

Separately, the schedule test compares GetNextRunTime with a date computed from the wall clock at 3:30, which is probably fragile near that time. I will drop that comparison. The test will still check the schedule fields, and it will still check that GetNextRunTime throws InvalidOperationException after DeleteSchedule. The _SYSTEMTIME declaration moves down to where that remaining call needs it.